Saving a dose adjustment through the issue/return records screen currently overwrites whichever record has the submitted ID. If a manual issue/return record's ID is sent with an adjustment-typed form, its user, issue date and return date are silently replaced, which corrupts the history of who held a sensor and when. Saving a dose adjustment should only ever change records that are stored as adjustments. An attempt aimed at any other record should be reported as unsuccessful and leave that record exactly as it was. Editing real adjustments must keep working.

In the dose-record save action of `IssueReturnRecordsController`, I load the stored record with `db.IssueReturnRecords.Include(m => m.ReturnResult).First(m => m.ID == viewModel.ID)`. I then copy `UserId`, `DateIssued` and `DateReturned` from the view model, and after that the dose values. The only thing deciding which row is touched is the ID in the payload. Whatever checks the incoming type, if any, looks at the submitted model and not the stored row. So a form that calls itself an adjustment but carries a manual record's ID rewrites that manual record.

I want the guard on the stored record, straight after it loads and before any field is assigned. If its type is not the adjustment type, I throw a `NotSupportedException` naming the controller and `SaveDoseRecord`. I could instead filter the lookup by type and let `First` fail, but that fails with a vague "no element" error that hides the reason. Checking the payload's type more strictly would not help either, because the payload is exactly what cannot be trusted here. Throwing before the first assignment means nothing is half-written. I expect the action's existing error handling turns the exception into an unsuccessful JSON result, but I still need to confirm that, because the test depends on it.

Edge cases: a real adjustment with a `ReturnResult` must still save normally. The check has to sit before the field copies, not after them. Records of the issue type should be refused just like manual ones, since the condition is "not an adjustment" rather than "is manual".

For the test, I'll seed two sensors with two records owned by Ann. One is manual and one is an adjustment carrying an `EpdResult`. I then post the same adjustment form, with Bob as the user and shifted dates, against each record's ID. The adjustment post must succeed and store Bob's ID and the new return date. The manual post must come back with `"Successful":false`, and re-reading the manual record must show its type, Ann as user, and the original issue and return times unchanged. That pins down both the refusal and the promise that nothing was partly written.